The UI tests do not cover two forms yet. One is the permissions form, where an administrator grants a permission to a user and exports the authorizations to Excel. The other is the templates form, where a user creates a template, attaches its file and adds a parameter. Both forms are used to configure access and documents, so a regression in either would only be found by hand. I want tests that drive each form the way a user does through the keyboard, toolbar and dialogs. They should check what ends up in the database and, for the permissions form, in the exported workbook.

The test class already drives forms through the host helper `a` and the dialog watcher `d`. It opens a form, types into fields and picks values with F2 plus `Elige`. It saves with F1 inside `d.Ejecuta`, then reads the database with `Valor`. Neither the permissions form nor the templates form has a test. The helpers also lack two things these forms need. The permissions export sits on a toolbar button, and there is no way to click a toolbar button by name. The grid and lookup steps also rely on Enter behaving as on a real keyboard. Today `Pulsa` sends only key-down and key-up, so controls that react to the Enter character never see it.

For the toolbar I am adding `PulsaBoton` to the host. It walks every control of the open form recursively and finds each `ToolBar`. For any `ToolBarButton` whose `Name` matches, it invokes the non-public `OnButtonClick` with a `ToolBarButtonClickEventArgs`, then calls `Espera`. That runs the form's own handler, the same as a real click, and avoids screen coordinates. In `Pulsa`, Enter, Escape, Back and Tab also send WM_CHAR between key-down and key-up. Other keys keep the current two-message sequence, so existing tests that press F1, F2 or Insert should behave as before.

The permissions test works as follows. It types AP.BANCOS and checks that the grid already lists ADMINISTRADORES in `Nombre`. Then it inserts a row, picks type USUARIO, picks user admin, ticks `PermitirConsultas` and saves. The database row should read "1 1 0", meaning user id 1 with consult allowed and modify not. The export writes an xlsx to the temp folder, so I look for the single file written after a timestamp taken just before the click. I take the timestamp a second early to allow for coarse file times. Using `Single` makes the test fail if no file or more than one file appears. Other tests writing xlsx files to temp at the same moment could break this, which is worth keeping in mind. With ClosedXML I check that the sheets are exactly "Grupos" and "Usuarios" in that order. I also check that cell (2,2) of Usuarios is ADMINISTRADOR.

The templates test fills in the code, the description, the group "CARTAS A ENTIDADES" and the type "OpenDocument". It writes a small .odt into temp and answers the file dialog through `d.Luego` with `Dialogos.Fichero` while `btAdjuntar` is clicked. Then it inserts a FECHACARTA parameter of type FECHA in `TsrejParametros` and saves. I assert the stored description, type 47, group 44, and that the blob converted to utf8 is the file text. These ids depend on the seed data, so they need checking against it. I also assert the parameter row with type 50. `d.Vistos.Skip(1)` must be empty, so at most one dialog, presumably the file dialog, appears and no unexpected message box follows.